When an employee's PIN or name has to be corrected on opening, the record is saved and read back. The form then comes up without the employee's terminal zones and fingerprint count. It should show the stored, corrected record with those details still in place.

At this point the form rewrites the PIN or name when it needs to. If anything changed (flg is false), it calls UpdateEmployee and replaces _employee with a fresh GetEmployeeByID. The comment gives the intent: show the stored record. The fresh entity's zoneList, templateList and bioTemplateList are lazy, and its session is already closed. So anything that reads them afterwards, such as the zone combo or the fingerprint count label, probably fails or comes up empty. The lists LoadData loaded on the old _employee are still good, so I'll copy them onto the freshly read entity before swapping it in. I won't re-fetch with eager loading. That would mean changing the BLL/DAL query for a case the form can cover locally.

The test should create an employee in a zone whose first name contains a character that gets corrected, with one bio template. It should then pick them and check several things: the PIN text, the stored corrected name, the single checked zone, a fingerprint count of "1", and that ChangedData reports no changes.